On PC, tapping the touch joystick (press, release, click) makes it move the hero for about 0.3 s and then clear itself. The end-of-touch event never fires, though, so anything listening for the stick's end keeps thinking it is still held. A related problem: if the player taps and then presses and holds again within those 0.3 s, the leftover clear from the tap cuts the new hold short. A tap should end with a proper touch-end notification, and a hold that follows a tap should keep moving until it is released.

In UIJoyStick the click path runs the first-down handler for the stick type and then, when isDownSelf is set, starts the overClick coroutine. That coroutine waits 0.3 s and calls clearAll. The reason is the comment's point that a release can be missed on PC. Nothing on that timed path invokes joyStickTouchEnd, so subscribers see move events and then silence, never an end. The coroutine also keeps running no matter what happens next. If OnPress(true) arrives inside the window, the pending clearAll still fires and wipes the new hold.

I plan two fixes. First, overClick invokes joyStickTouchEnd, with a null check, just before clearAll. I am putting it there rather than inside clearAll because clearAll probably also runs on normal release paths that may already send the end, and I do not want a double end. That still needs a look. Second, the isDown branch of OnPress calls StopAllCoroutines before it handles the new press. Keeping a handle to stop only overClick would be more precise. But overClick is probably the only coroutine this component starts, so stopping all of them is simpler. I should confirm that before I rely on it.

The test builds a stick whose background is centred on the screen centre, so a click lands on it. It subscribes to both events and unsubscribes in a finally block. After "click Stick" and a 0.5 s wait, the last event must be "end". Then it clicks, waits 0.1 s, sends OnPress true and waits 0.4 s, which is past the original 0.3 s. Over one more frame, exactly one "move" must arrive. That shows the hold survived the earlier clear.